Several buttons on the management and settings tabs of the main form do nothing when clicked: 入金内容, 出金項目, 精算項目, 天気, 人数, 科目登録, 科目紐付け, 入金修正, ポート設定 and アップデート. Each should open or run its matching screen or action, just as the other buttons on the form already do. Staff need these screens for day-to-day work. The form also has to build and be constructible directly, so that the skipped drawer test, which opens the cash drawer through the form, can run again.

In InitializeComponent, each of these buttons gets its position, TabIndex, Text and UseVisualStyleBackColor, but nothing subscribes to its Click event. That covers kanri_nyukin_naiyou_btn, kanri_shukin_naiyou_btn, kanri_seikyu_btn, kanri_tenki, kanri_ninzu_btn, button2, kanri_kamoku_cross_btn, kanri_nyukin_shyusei, port_setting_btn and button4. They render with their labels, but clicking them runs no code. The cause is missing wiring, not missing behaviour in the buttons themselves.

The fix belongs in InitializeComponent, with one Click subscription per button placed right after UseVisualStyleBackColor. That is where the designer writes event hookups. If I put it there, the Visual Studio designer will still list the handler in the Properties window and will keep it when the form is saved again. I could instead subscribe in the constructor after InitializeComponent, or attach lambdas there. Either would work at runtime, but the designer would not show them, and it would be easy to wire a button twice later. I will use the designer's default naming, control name plus _Click, for example kanri_tenki_Click, port_setting_btn_Click and button2_Click. The designer then matches each handler to its control without any renaming.

Each referenced method must exist on Form1 as a void method taking object and EventArgs, or the project will not build. The test file skips the drawer test with the note "Form1 does not compile yet", so it is worth checking that every one of these ten handlers is present in the code-behind with exactly that name and signature. Any that are missing have to be written so they open the right screen. I should also make sure none of these buttons already has a subscription somewhere else in the form. Otherwise a click would run the handler twice and open two windows.

Some nearby controls need a check before I treat the tab as done. I should confirm that kanri_uriage_shyusei and button11 are wired somewhere. The generic names button2 and button4 are unclear on their own, so I will match them by their Text, 科目登録 and アップデート, to make sure each handler does what its label promises.

With Form1 building, the drawer test can drop its Skip. It should construct the form with new Form1() instead of looking the type up by name through Activator. Reflection was only needed while the class could not be referenced at compile time. Constructing the form runs InitializeComponent, so the test also checks that every handler reference resolves.

The test should still pin down the drawer behaviour. After calling cmCasherOpen with DROWERCOMPORT pointed at the pseudo-terminal, the port must receive exactly the five bytes 0x1B 0x70 0x00 0x19 0xFA. A further check worth adding is that PerformClick on a few of these buttons reaches its handler. That would probably catch a button that loses its wiring again if the designer regenerates the file.